Some local names in the objectives panel code say the wrong thing. The list of every objective built at startup is called "population". The list of objectives currently shown is called "doneObjectives", although it holds shown objectives, not completed ones. Item IDs passed to the language lookup are called "itemClass". The "new" marker returned when the tab is flagged is called "subView". These names mislead anyone reading or changing the panel logic. They should say what the values are, and the panel must behave exactly as it does now.

Start fetches every objective from ObjectiveWorkpieces.GetAllObjectives and adds a prefab child to the grid for each one. It then fills in the text and description labels. UpdateObjectiveList asks GetShowedObjectives for the objectives that should be visible. It toggles labelNoObjectives when that list is empty, and then walks the grid children. It deactivates any child whose name matches no objective in the list and refreshes the rest. When a hidden row becomes visible after initialization, it calls objectivesTab.MarkNew and anchors the returned widget to the tab.

None of this is broken. The problem is that the names tell a different story. "population" hides that the list holds objectives. "doneObjectives" is the worst one: a reader could think that finished objectives stay listed and unfinished ones get hidden. In fact the list comes from GetShowedObjectives and controls visibility. "itemClass" makes the entries of addItemsIDs look like types, but they are IDs passed to LanguageManager.GetString. "subView" hides that MarkNew hands back the "new" marker whose anchors are set right after. I will rename these to objectives, shownObjectives, itemID and mark, and change nothing else.

I am keeping this to local renames. I could also rename GetShowedObjectives itself or pull the duplicated description-building code out of Start and UpdateObjectiveList into one helper. Both would reach other files or change structure, and that would mix a behaviour-risking refactor into a naming cleanup. The duplicated addItemsIDs loop appears in both methods, so I rename it the same way in both places to keep them in step. Other controllers need the same kind of cleanup: totalFigure becomes canDoVitalAction, finded becomes found, a row variable replaces panel, and num becomes maxLevel or roll. This file is one part of that wider pass.

The edge cases are about name collisions. UpdateObjectiveList already has a singular local called objective, and the lambda in Find uses a. So shownObjectives and mark add nothing that can be confused within that method. objectives in Start is scoped to Start only. I still need to check whether the class has a field or property named objectives or mark. A local with the same name would shadow it without any warning in the body. That is probably not the case, but it needs a look before I commit to these names.

Every use has to move with its declaration. In UpdateObjectiveList that means the Count check and the Find call. In the marker block it means all the anchor calls, the updateAnchors assignment and ResetAndUpdateAnchors. In both description builders it means the GetString argument. If any one of them is missed, the build fails rather than the behaviour changing quietly, which makes these renames low-risk.

A test does not need new logic here, but the behaviour should be pinned down. With an empty shown list, labelNoObjectives should switch on only when it is currently inactive. Rows whose names match no shown objective should be deactivated. A row that becomes visible after initialization should trigger MarkNew, with the marker anchored to objectivesTab at the same offsets as before. Description text, including each localized item ID line, should match what the panel produces today.